In the menu button's fade-out code, the target scale sits in a variable called `t`. That name hides its meaning, and readers may take it for a tween time parameter. It should be renamed to say it is the scale factor, so the fade-out logic is clear to whoever maintains it.

The fade-out sets up `_tweenScale` with the name "FadeOut" and the shared `AnimationDuration`. It then picks a multiplier, 0 by default or 2.0 when the Animator's "Selected" bool is true, and sets `ToScale` to a unit Vector3 times that multiplier before calling `RunTween`. The comment already says a selected tile grows to twice its size while the others shrink to zero. But the local is named `t`, which in tweening code usually means normalized time or interpolation progress. That misleads anyone reading `ToScale = ... * t`.

I'll rename the local to `scale` at its declaration, its assignment in the branch, and its use in `ToScale`. This is purely a rename inside one method with no behaviour change. The values 0 and 2.0, the "Selected" check and the tween setup all stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed beyond confirming that it still compiles and the tween end scales are unchanged.